In the store screen, pressing the next or previous arrow does not slide the weapon carousel. The shown weapon never moves into the main display spot. Each arrow press should animate the newly chosen weapon into the main position, leaving only that one weapon visible, so players can actually browse the shop.

The store's Update method is empty right now. Clicking next or previous sets isNextLerp or isPrevLerp, but nothing acts on those flags frame by frame, so NextPlayAnimation and PrevPlayAnimation never run. I'm calling each animation from Update while its flag is set. That keeps the clicks as simple flag setters and reuses the per-frame lerp logic that already exists, rather than moving the tween into the click handlers. I still need to confirm that each animation clears its own flag once the weapon reaches mainPos, because otherwise Update keeps lerping indefinitely.

The test opens the store and runs past a second. It presses next and checks that isNextLerp has cleared and weapons[3] sits at mainPos.localPosition. It then presses previous and checks that both flags are false, weapons[2] is back at mainPos, weapons[3] is inactive, and exactly one weapon is active. That pins down the round trip, including hiding the weapon that slides out.